On the flight detail screen, tracking a flight a second time after stopping it registers the phone's push token more than once. The server then holds a tracking whose recipient list contains duplicate entries, so the user can get repeated notifications. Tapping the navigation button or the shop tiles (parking, VIP lounge, fast track, baggage wrap) can also open the target several times once the screen has been refreshed, because handlers build up. The phone should be sent exactly once per tracking request, and each tap should act exactly once. The map link should also use https.

Right now, the two methods that build the tracking request add the GCM push token from NewPreferences to the `recipients` list. They do this on every call and never reset the list first. `recipients` probably lives on the activity, so tracking, stopping and tracking again on the same screen leaves the token from the first request in the list, and the second request carries the phone twice. The cleanest fix is to clear `recipients` at the start of both methods, inside their try blocks, before the token is added. Building a fresh local list would also work. But the list is shared state other code may read, so clearing it keeps the shape of the code intact. Whether other recipient types get added later in those methods, after the clear, still needs a look, so I don't wipe anything they rely on.

The same kind of build-up hits the click handlers. The block that sets up the personal tab attaches a lambda to `flyerButton.Click`. The shop tiles attach lambdas that call `openShopView` with "PARK", "VL", "FT" or "SB". That setup probably runs every time flight data is refreshed, and an anonymous lambda can't be unsubscribed. So each refresh stacks another handler, and one tap launches Maps or the shop view several times.

To be able to detach before attaching, the handlers need to be named methods. I'll move the Maps intent into a `NavigateToAirport` method and use the `-=` then `+=` pattern. A single `ShopTileClick` can serve all four tiles by reading the sender's view Id and mapping `parcheggioLayout`, `vipLoungeLayout` and `fasttrackLayout` to their codes, with anything else treated as "SB". Four separate methods would be more explicit. But one handler keyed on the resource Id keeps the mapping in one place and still unsubscribes cleanly, because the same delegate is removed per view. I'll give `guideToGate.Click` the same detach-first treatment where it is set up, so a repeated run of that setup can't stack `listenTouchGuideToGate` either.

In `NavigateToAirport` I'll switch the URL scheme to https. It still formats with InvariantCulture, so decimal coordinates keep dots whatever the device locale. One edge case: the handler reads `personal_infos` when the tap happens, just as the lambda did. Since it's likely the same field, it should see the latest data, as before.

While in this area, the geolocation call does `await Task.FromResult(locator.GetPositionAsync(...).Result)`. That blocks on `.Result` and only wraps the finished value, which can freeze or deadlock the UI thread. Awaiting `GetPositionAsync` directly, with the same 10000 ms timeout, fixes that. The null check on the position stays as it is.

The test should follow the real user path. Track QR128, close, then stop tracking. Note a fresh `since`, track again and close. Then find the single tracking for QR128 with `Since` at or after that time and assert its `Recipients` holds exactly one entry. That pins down the duplication, and it would fail without the clear, since the stale token would still be in the list. Duplicate click handlers are harder to assert through the phone harness, so I'll rely on the detach-first pattern for those.